Comments in the main window's code-behind still carry internal planning tags — phase markers like "C.2", "slice 5" and tracking IDs like "DF-010" — in region names and section headers. Those labels mean nothing to someone reading the code now and will go stale. The headers should describe only what each section does. Code behaviour must not change.

The MainWindow partial class marks its areas with region names and banner comments. Several of them end in work-tracking labels: the hex infrastructure banner has "(C.2)", the Problems region has "(slice 5)", and both the Undo/Redo proxy field comment and the Undo/Redo visual feedback banner have "(DF-010)". The descriptive text in each is already clear on its own, so I will drop the parenthetical tags and keep the wording. I will not rename regions or rewrite the comments. The fields these comments sit on, _binaryFileWriter and _undoProxy, and methods like InitUndoProxyVisual, stay exactly as they are.

The banner lines get a little shorter, and I will leave the box-drawing dash runs as they are rather than realign them. Other files probably carry the same kinds of tags, but I will leave them alone and clean up only this file. Only comments and #region text change, so no test can tell the difference. The only check is that the build still succeeds and that every #region still pairs with its #endregion.